The sidebar keeps two separate "no sidebar showing" states, closed and not used, and callers disagree on which one to check. Screen layout is described by orientation, though what matters is aspect ratio. These should become one "no sidebar" state and aspect-ratio layouts. Header taps must behave as before: close open panels first, otherwise show the on-air content on wide screens.

Right now the header tap handler checks whether `SidebarUIController.SidebarOpenState` is anything other than `CLOSED`, or whether the fortune browser is open. If either is true, it fires a fortune browser close event and a `SharedContent.Types.NONE` request. Otherwise, in `LANDSCAPE` it requests `ONAIR`. The shared enums are changing, so `CLOSED` and `NOTUSED` become a single "no sidebar" value and `LANDSCAPE`/`PORTRAIT` become the 16:9 and 4:3 aspects. `FireFortuneBrowserOpenCloseEvent` also takes a second argument now. I am merging the two states instead of checking both, because `LeaderboardContent` tests `NOTUSED` while the carousel and mini profile test `CLOSED`, and that split is easy to get wrong.

One edge case: a tap while the sidebar was in the old unused state used to count as "sidebar open" and only closed panels. Now it falls through to the on-air branch. I think that is correct. On the close event I pass null, and I still need to check how the receiver handles a null argument. A test should check both branches: wide aspect with nothing open requests `ONAIR`, and any open sidebar or browser only closes panels.